Source comments in the inspection calculation code, and elsewhere in the codebase, still refer to internal issue-tracker keys such as OL-440. These references mean nothing to readers without access to that tracker. The comments should describe the behaviour in plain words, so the code explains itself.

The comment sits in the branch where DeteriorationRandomInitiation is false. It explains that this path differs slightly from the COT version and that a residual step down still shows on the graphs. It names that step down only by a tracker key, OL-440. The rest of the sentence already says "this step down" at the end, so I can simply call it "the step down" and the meaning stays clear. No behaviour changes. The timeaxis check and the small-fixed-step calculation stay as they are. The figure of -0.022 stays too, since it is a fact about the calculation and not a tracker reference.

The same cleanup applies to other comments that carry keys. In IDockingHost, the notes on the docking members and on AddDocument drop their RLRI prefixes and keep their wording. I probably need to sweep the project for other key prefixes in comments. Because only comments change, there is nothing to test. A clean build is enough to confirm it.